Gameplay code keeps writing `MagicGeometry.Rotate(v, angle)` and `MagicGeometry.AngleFromVector2(v)` as static calls, and it builds a Vector3 from a Vector2 by hand. We want these to read as `v.Rotate(angle)`, `v.AngleFromVector2()` and a one-call Vector2-to-Vector3 conversion, so vector math in the new wind and soul code stays short.

Right now `Rotate` takes a Vector2 and an angle and returns `Quaternion.Euler(0, 0, rotation) * point`. `AngleFromVector2` takes a Vector2 and an optional `normalize360` flag and uses `Atan2`. Both are plain static methods in the `Magic.Helpers` helper class. I plan to put `this` on their first parameter so they become extension methods. Existing static call sites, such as `MagicGeometry.AngleFromVector2(normalizedDir)` in the new `GetSoulDir`, still compile and behave the same, so no caller has to change.

I'm also adding a `ToVector3` extension that sets z to 0. I'm doing that instead of relying on the implicit cast, because the cast is easy to miss when it sits inside a longer expression. One thing I still need to check: whether any other static class already has a `Rotate(this Vector2, ...)` or `ToVector3` extension, since that would make calls ambiguous. The enclosing class must be static for extension methods to work, and it probably already is.

A test should check three things. `v.Rotate(90)` should give the same result as the static call. `ToVector3` should keep x and y and give z equal to 0. `AngleFromVector2` should give results that differ by 360 with and without `normalize360` for a vector with negative y.